The funnel chart renderer no longer lines up with the shared rendering API. Its series-enumeration override, its series-index cases and its positive-only aggregate use names that are being replaced. Funnel charts should keep rendering the first enabled series, sized from the sum of positive values.

Today the funnel renderer overrides a series-enumeration method whose name is unclear. The doc comment describes it as returning the first enabled series. Other renderers now override that method under a readable name, GetEnabledSeries, so this override has to follow or it no longer overrides anything. In the index-mapping switch, the case labels are SeriesIndexes.Y, which returns 1, and SeriesIndexes.X, which returns 0. The slice code sums with AggregateFunc.SumPositive. The pie renderer now uses AggregateFunc.PosSum for the same kind of sum, and SeriesView's Aggregate handles a PosSum case, so the funnel should use that member too.

I keep the logic and only switch to the names the rest of the rendering code uses. The count dimension maps to 1 and the Y-value dimension maps to 0, so the returned numbers stay the same. Negative values stay out of the sum that sets the minimum slice size. Tests should check three things. MapSeriesIndex gives 1 for Count and 0 for YValue. Only the first enabled series is enumerated. A series mixing positive and negative values gets its slice base from the positive total alone.